The module start-up and shutdown code is hard to follow because its state flags, reference count, exit-list fields and helper methods have short, meaningless names. A reader has to keep checking a legend comment to know which flag means "the C runtime must be shut down" and which means "the default domain must be torn down". The unit tests that poke at this state are just as cryptic. I'd like every one of these members to have a name that says what it is, with behaviour left exactly as it is.

Right now `NeedsInitialization` returns `(fp() && !db) || (fq() && !di && __scrt_current_native_startup_state == uninitialized)`, and `NeedsUninitialization` just returns `cz`. The default-domain shutdown path calls `_exit_callback()` and then clears `db`. It runs `_cexit` and resets the start-up state only while `df` is set, clears `df` afterwards, and returns 0 on both branches. Last it clears `di`. The unload and cleanup paths decrement `dc`, run `UninitializeAppDomain`, and call `gk()` only when the decrement reached zero. The load path increments `dc` inside a finally block and then calls `gh(e)`. The lock helpers go through `gx`, `gy` and `gz`. The exit-list setup allocates 128 bytes, stores the start encoded in `dt`, copies it to `dx` so the list reads as empty, and sets `du` to 32. None of these names carries any meaning, so the code only makes sense next to the summary comment on the field declarations.

Each member needs a name that matches its role. The four flags become `DefaultDomainInitializedPerProcess`, `DefaultDomainInitializedNative`, `DefaultDomainStartedCrt` and `DefaultDomainInitialized`. The count becomes `ModuleRefCount`. The predicates become `HasPerProcess` and `HasNative`. The steps become `InitializeAppDomain`, `InitializeDefaultDomain` and `TearDownDefaultDomain`. The lock accessors become `SetLockObject`, `GetLockObject` and `FreeLockObject`. For the process-wide exit list I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. That mirrors the existing `__onexitend_app_domain` and `__exit_list_size_app_domain`, so the two lists read as a pair.

One option would be to keep the fields and put descriptive properties in front of them. That doesn't work here. `dc` goes to `Interlocked.Increment` and `Interlocked.Decrement` by ref, and the exit-list fields go by ref to `RunExitList` and to the tests' `AddExitEntry`. Properties can't be passed by ref, so the fields themselves have to carry the new names. Renaming the fields in place also lets me shorten the legend comment into a plain description, since the names now say the rest.

Behaviour has to stay byte-for-byte the same. The order in shutdown matters: `_exit_callback` before any flag is cleared, `_cexit` only while the CRT flag is set, and that flag cleared after `_cexit` so a second call skips it. The decrement-before-`UninitializeAppDomain` ordering with the `lastReference` check must survive as it is. Several comments name the old identifiers (`df`, `gk`, `gx`, `gz`), so they need rewording too, or they'll point at members that no longer exist. The `_cexit` comment also loses its reference to `df` by name.

Other files have to move with this. The field declarations, the predicates, `gh`, `ft`, `gk` and `_exit_callback` live alongside the declarations and need the same renames. So do the lock helper definitions, wherever they sit. The tests reach into these internals directly: `du`, `dx`, `dc`, `db`, `di` and `gy`. Anything that looks these members up by string would break silently, so I still need to search the project for that.

The existing tests already pin down what matters, once they use the new names. After load, the process-wide exit list size is 32 and the lock is initialized. After two `DomainUnload` calls, exit entries run in the order second, first, process-wide. After that the reference count is 0, both list sizes are 0, and the lock is freed. Reloading brings the count back to 1. Releasing lock references keeps the same lock object until the last release, which clears `LockHandle`. `NeedsInitialization` is true when the per-process flag is false, and also when only the native flag is false while the start-up state is uninitialized. If all of these pass unchanged apart from the names, the rename is sound.